The DSI reader has several robustness problems. A malformed DSI file, for example one with a blank line, can crash TradeStation if the log file is locked by another writer at that moment, because the failure to log tries to log itself. The reader also leaves the file handle open after such an error. Beyond that, the date conversion always overflows, a duplicate symbol stops the whole symbol map from loading, HTTP error responses are never inspected, and overlapping callers can start the update twice. getDSI should return the values it managed to read and keep running through all of these.

The trigger is readKeyValueCSV. It parses each line with Convert.ToInt32 and Convert.ToDouble, so an empty line throws partway through the file. The catch calls logFile. logFile probably ends up in writeFile with m_logFile as the target. If that file is held open with no sharing, writeFile's own catch calls logFile again, and this repeats until the stack overflows. That takes down the host process, not just one lookup. The exception also skips csvReader.Close(), which leaves the handle open.

For the recursion, I want writeFile to stop logging when the file it failed to write is m_logFile itself. If the log can't be written there is nowhere to report the failure, so dropping it is the only sensible result. Adding a reentrancy flag to logFile would also work, but comparing fileName against m_logFile is local and plain to read. For the handle, I move csvReader out of the try and close it in a finally, so it is released whether parsing finishes or fails. The rows read before the bad line stay in returnData, so the caller still gets them.

While I'm in this file I'll fix several related faults. The EL date helper formats yyyyMMdd and passes it to Convert.ToInt16. Any eight-digit date is far above Int16's range, so it always throws, and it needs Convert.ToInt32. The symbols loader uses Dictionary.Add, which throws on a duplicate key and drops the rest of the map. Assigning through the indexer lets the last entry win instead. In the WebException handler, resp is checked for null, but nothing ever assigns it from ex.Response. As written, a 404 or 500 always looks like a missing response, so I take it from ex.Response as an HttpWebResponse. The URL check also creates a new HttpClient on every call, which can use up sockets. A single static instance shared across calls fixes that.

The update guard reads isUpdating() and only afterwards increments m_updCount. Two callers can both pass the check before either one increments. I'll claim the slot with Interlocked.CompareExchange on m_updCount, going from 0 to 1. Because the slot is now claimed before isLocalUpdated runs, I reset m_updCount to 0 after that check in every case, not only after a real update. Otherwise a no-op pass would block all later updates. isUpdating() is probably still used elsewhere and should stay consistent with m_updCount, but I still need to check that.

The test should pin down the crash path. It writes a RUT 1998 file with the line 19980105,40 followed by a blank line. It then opens the log file with FileShare.None and asserts that getDSI for @RTY on 980105 returns 40. That single case covers three things: the process does not recurse while the log is locked, the reader keeps the good row before the bad one, and the @RTY symbol still resolves to the RUT data.